The device-settings parsing and packing code is hard to read. The character that marks the end of a string field, code 1103, is written everywhere as an unchecked cast of a number, so readers have to work out which character it is. Several assignments also carry casts that change nothing. I want the terminator written as the plain character it is and the pointless casts dropped. Behaviour must not change at all: terminated fields, empty fields, the password, the phone number and the SMS setting must read and write exactly as they do now.

Right now every check for the string terminator, whether in the two string-trimming loops, the password read from the six bytes at offset 24, or the phone-number packing, compares against unchecked(((char)1103)). That is the Cyrillic 'я' (U+044F). Since 1103 fits in a char, the unchecked wrapper and the doubled parentheses do nothing. Writing 'я' directly makes the comparison say what it means. A named constant would be the other option, but the literal is short and clear, and the comment above the first loop already explains what code 1103 is for, so I keep that comment as it is. The one risk is the source file's encoding. It has to stay saved in a form the compiler reads as U+044F. If it does not, the literal quietly turns into a different character and every terminator check breaks. I need to confirm that before relying on the literal.

The other casts are redundant too. b[31] is a byte, and it widens implicitly to int when assigned to user._SettingSMS, which is probably an int field. The constant 0 converts to byte on its own for bConvertKey[15]. In the helper elsewhere, (int)i/8 casts only i, which is already an int, so i / 8 is the same integer division. For b[i] = (int)value, I still need to check the types of b and value so that dropping the cast does not change overload resolution or cause a compile error.

Nothing else should need to change. A round-trip test should confirm that a field starting with 'я' comes back empty, that reading stops at the first 'я', that a password ends at the terminator, and that a phone number containing 'я' still packs that position as 0xFF while digits still pack through byte.Parse.